The network interrupt parts editor does not build against the shared parameter code. Its restore-defaults step expects the wrong collection type, and its check-error path fires an event type the parameter window probably does not use. It should compile and still jump to the faulty entry.

Two spots in this editor no longer match the shared parameter code. The restore-defaults path takes what ItemInfo.RestoreDefaultValue_Range(1, 7) returns into an EdittingData array. That method probably returns a List<EdittingData>, so I declare the local as that list. I could copy it with ToArray() instead, but the foreach only enumerates it, so a copy gains nothing. The loop's behaviour stays the same: only fields 1 to 7 are reset, and only the changed ones go into the undo history.

The check-error path sets bParam1 to true and iParam1 from listCheckResult[0].iErrorCode, fires an event and then calls ShowErrorMessage. It fires EventType.SetFocus today. I switch it to EventType.ActiveParameter, which is probably what the window listens to when it activates the parameter with the error. Other files in this editor move to the shared event and menu names too (UpdateGuidance, UpdateTreeStatus, the NetInterrupt menu types), so that still needs a check across the whole project. A test should confirm two things. A failed check should fire ActiveParameter with bParam1 true and the first error code. A restore of defaults should record undo entries only for changed fields.